Nothing yet checks that a look bought from the hero editor's shop actually belongs to the buyer afterwards. The flow runs from the hero's Look tab into the shop, buys alan's Star explorer for 5 of ada's 12 tokens, then after a fresh login opens the copy from ada's designs and wears it. A regression anywhere in that chain would go unnoticed: the server copy, the charge, the wear-it-now button, the hero's parts, or the save on leaving the editor. I want one end-to-end scenario that covers all of it, including that the worn look is saved to her hero.

The legacy "other" tests already drive the game through LegacyScenes: a fake server, LoginOnline, Line commands that click scene paths, and EngineLoop.RunUntil for waiting. The class already has a PlainHair mesh UID and an exception collector. What is missing is a test where a purchase is followed by real use. The scene the tests build probably has no wear-it-now button and no buy controls on the design manager, so the wear step could not be clicked even if a test tried. So I am also adding those controls to the scene setup, next to the hero's look panel: WearItNowButton with its loading indicator, and BuyDesignControls with a label, buy and cancel buttons, and curator transforms. The fields among these are wired through TrySet, so a missing field does not break the build.

The scenario splits at a second login. In the first half, ada opens her hero from User Settings, waits until the editor holds a Hero design, clicks LookTab, then ShopButton. She picks the gallery cell whose globalUID is LK-1 and confirms through costButton and buyDesignYesButton. I take the new UID from the PurchaseDesign call the server receives and wait until the store holds that design. Then I assert ada has 7 tokens. Reading the UID from the call is better than guessing it, because the copy's identifier is the server's choice.

For the second half I log in again so the proof rests on stored data, not on in-memory state left over from buying. She goes to MyDesignsTab, opens the copy, and presses Edit. The wear-it-now button only shows once the copy is ready, so I wait for it to be active in the hierarchy rather than clicking at once. After the click, the user's hero should have exactly one part, whose meshUID is PlainHair. That is the look's plain hair.

The save needs care. The hero opens in the editor as HD-1, and its parts load asynchronously. Pressing back too early could save a half-loaded hero. So I wait until the design is HD-1 and HeroEditor's loadingParts is empty, then give the loop one more second before clicking backButton. The final check is that the server's HD-1 data equals LK-1's data. That holds if the worn look, and nothing else, ends up on the hero.

I also want a small social test for the other use of the new buy controls. When another maker's design (D-3) is presented, the end of the presentation should show "This design costs 5 tokens. Would you like to buy it?". Cancel hides the offer, and a second presentation must not show it again. Together, the two tests cover both the bought-and-owned path and the not-owned path.